When a designer run selection filters by team count, a value like "04" or "+4" never matches a run whose team count is 4, because the filter compares the text as typed. Equivalent numeric spellings of the team count should match, so users aren't shown empty results for valid input.

The matching method on DesignerRunSelection formats info.TeamCount with the invariant culture and compares the result as a string against the TeamCount filter. That only works if the filter is already in canonical form. Leading zeros, a plus sign or surrounding whitespace make the comparison fail even though the number is the same. I'd rather not change TeamCount's type or where it gets parsed, since other code probably relies on it being a string. So I'll normalize only at the comparison: parse the filter with long.TryParse using NumberStyles.Integer and the invariant culture, then format it back the same way info.TeamCount is formatted.

If the filter doesn't parse, it stays as typed, so the old string comparison still decides. A null info.TeamCount still fails any non-null filter. Tests should check that "04", "+4" and " 4 " match a team count of 4, that "4" still matches, that "5" doesn't, and that a non-numeric filter still matches nothing.